The ribbon wrappers advertise a way to build and publish ribbon UI from managed code, but much of it does nothing. Public constructors for tabs, panels, panel sources and every item kind exist, yet a tab's Title and Panels, and a panel source's Title, are only stored in managed fields and never reach the host. The command-handler setter and tab publishing go through native hooks. I want the public ribbon surface cut back to wrapping objects the host already owns, with lookup and read access only, so callers stop relying on authoring calls that are misleading or unsupported.

Today RibbonTab, RibbonPanelSource, RibbonPanel and every item class (RibbonItem, RibbonCommandItem, RibbonButton, RibbonCombo, RibbonListButton, RibbonSplitButton, RibbonTextBox and others) have public parameterless constructors that create a native object, and items also call RibbonItemHooks. RibbonTab.Title, RibbonTab.Panels and RibbonPanelSource.Title only read and write managed fields. Nothing pushes them to the native object, so a caller who sets a tab title or fills Panels sees no effect in the host. The ribbon control's Tabs collection does forward adds and removes through CollectionChanged, and CommandHandler's setter keeps a callback alive with GCHandle.Alloc for the life of the item. That is authoring machinery whose lifetime I'd rather not support publicly.

I'm removing the authoring surface instead of wiring the missing pieces. The constructors go, Title and Panels go, the public Tabs property and its OnTabsChanged handler go, and CommandHandler becomes get-only. The remaining constructors are private protected and take an existing pointer, so the wrappers only ever represent host-owned objects. RibbonPanelSource.FindItem becomes internal. Its doc comment drops the row-panel mention, because the row-panel items leave with the rest of this trim. I expect outside callers to use the RibbonPanel lookup, which says it searches the panel's source. QuadReactor removal goes along with this trim. Since no other partial parts of RibbonTab, RibbonPanelSource, RibbonButton, RibbonList and RibbonCommandItem remain, those classes stop being partial. RibbonListButton and RibbonTextBox keep their partial parts. The same partial cleanup applies to Constraint3d and ConstraintsGroup3d.

I still need to check that m_tabs and the unused native entry points don't leave dangling references, and that nothing internal calls the deleted constructors. A test should use reflection to check that these types expose no public constructors, that there is no public Tabs, Title or Panels, and that CommandHandler has no setter. It should also check that RibbonPanel lookup still finds items, including those inside list buttons when searchSubItems is true.